Two test files each carry their own copy of the same workaround: a WinForms timer that finds the program's message boxes by caption, closes them and counts them, so tests don't hang on a modal dialog. One copy wraps an action, the other is built into a wait loop. I want one shared way for tests to close and count these boxes, so a future fix to how boxes are detected happens in one place, while each test behaves as it does today.

Right now `MessageBoxesClosed(Action job)` starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it closes every entry in `Application.OpenForms` whose `Text` equals `EclipseMessageBox.Caption` and counts it. It runs the job and returns the count. The scan test that runs `Jobs.Scan(ScanMode.Append)` with document separation on expects exactly one box. `WaitFor` in the other file has nearly the same tick handler. It collects titles into a list, names the caption by its full namespace, and polls that list inside its loop to stop early.

I can't simply make `MessageBoxesClosed` shared, because `WaitFor` needs the running count while it loops, not a total after a job finishes. A scoped disposable object fits both callers. Its constructor starts the timer, a `Closed` property counts boxes as they close, and `Dispose` disposes the timer. The scan test wraps `Jobs.Scan` in a `using` and asserts `boxes.Closed` is 1. `WaitFor` checks `boxes.Closed == 0` in its loop condition and asserts zero before the scope ends. The helper goes next to the other shared test code, which already imports `System.Windows.Forms` and now needs `System.Linq`. This file then no longer needs `System.Windows.Forms`.

The timer is a WinForms timer, so it only ticks when this thread pumps messages. That works because a modal message box runs its own loop, and `WaitFor` calls `Application.DoEvents`. The existing assertions stay unchanged and should catch any regression: one box closed for the scan, none while waiting.